The supported-DID detection code in WwhObdSupportedDids is hard to read and review. Its locals carry meaningless names like flag, num, num2, num3, num4, list, list2, key2, item2 and passThruMessage2. That makes it hard to tell a buffer-full flag from an end-of-messages flag, or a bit index from a DID number. Before anyone touches the J2534 request and response logic, the variables should get names that say what they hold. Behaviour must stay exactly the same: the same requests, the same parsing, the same report output.

Right now the class does its job: it sends DID-support requests to each detected ECU, collects the responses and marks which DIDs each ECU supports. The logic is fine, but the locals read like placeholders. In the send loop, flag means "the J2534 transmit buffer filled up". In ReadRemainingMessages, a different flag means "the reader returned no message". In the report builder, yet another flag means "at least one DID has been written for this ECU, so prefix a comma". Three unrelated meanings under one name is the main readability problem, and I want to fix it before anyone changes behaviour here.

My plan is a pure rename, done method by method, with no structural change. In the send routine, list becomes receivedMessages, list2 becomes requestedEcus, flag becomes bufferFull, and num becomes index. The same index naming applies to the backward loop in RemoveEcusWithAllDidsSupported. In the loop that walks groups from 62464 upward in steps of 32, the loop variable is really the zero DID of each support group, so I name it didSupportGroupZeroDid to match the parameter name the callee already uses, and the copied list becomes ecusLeftToCheck. In AllDidsSupported and MarkDidsInGroupAsSupportedByNow, num and num2 are the first and last DIDs of the 32-DID window, so firstDid and lastDid fit. num3 is the bit position in the support bytes, so it becomes bitIndex, and num4 becomes isSupported. In ParseMessagesReceived, the message becomes message, the DID decoded from bytes 5 and 6 becomes respondedDid, and the four copied bytes become diagnosticSupportBytes, matching the parameter name of MarkDidsInGroupAsSupportedByNow.

I considered going further: extracting the comma-prefix logic into a join, or replacing the manual while loops with for loops. I decided against it. Those changes alter control flow, and the point here is a change reviewers can confirm line by line as semantics-preserving. Restructuring can come later, once the names make the intent obvious.

The renames need some care. The lambda in ParseMessagesReceived captures the foreach variable, and now captures message instead. In C# each foreach iteration gets its own variable, and Find runs immediately, so capture behaviour is unchanged. I keep value as is. I also make sure no new name shadows a field or parameter. didSupportGroupZeroDid as a loop variable is only safe if the enclosing method has no parameter of that name. The enclosing method takes lastDidSupportDidToSend and ecusToCheck, so I still need a quick look at its full signature to confirm there is no clash. Likewise did in the report builder must not collide with anything in that foreach scope. Only this file changes. Every renamed item is a local, so no callers are affected.

Edge cases are the same as before, because the logic is untouched. Messages shorter than 11 bytes are skipped. Responses whose service ID is not 0x62 or whose DID does not match the requested group are ignored. An ECU whose group-zero DID is not Supported is dropped from the send queue unless the group is 62464. An unsupported support-checking DID still marks the rest of the range up to LastSupportCheckingDid as Unsupported.

For tests, I want to pin behaviour rather than names. Feed ParseMessagesReceived a crafted 0x62 response for group 62464 with a known four-byte bitmap, and check that the right DIDs come out Supported or Unsupported. Check that a cleared support-checking bit cascades Unsupported through the remaining range. Check that the report string lists the supported DIDs as comma-separated 0x values per ECU. If such tests already exist, they should pass unchanged.